Under Mono, the OpenCart tests parse posted form bodies with System.Web's HttpUtility. Loading it swaps ASP.NET's configuration in for the process's own. The logistics tests read carrier endpoints from that configuration, so they can break when run in the same process after the OpenCart tests. The OpenCart tests should read form bodies without touching the test process's configuration, so every suite passes together on Mono. Their assertions on the posted fields should stay as they are.

The fake OpenCart handler and the product-posting test both call Web.HttpUtility.ParseQueryString on the request body. The handler uses it to pick out login and other fields, and the test uses it to check the product_description, product_category[] and image values. On Mono, using HttpUtility puts ASP.NET's configuration in place of the application's configuration. That process configuration holds the carriers' endpoints the logistics tests depend on, so whether those tests pass probably depends on run order. Other files may also touch System.Web and still need a look. The fix I can make here is to stop reaching into System.Web for something as small as splitting a urlencoded body.

I'll add a small shared helper that returns a NameValueCollection, so callers keep their indexer and GetValues usage. It splits the body on '&', then splits each pair on the first '=' only, so values containing '=' survive. It decodes both halves with WebUtility.UrlDecode, which also turns '+' into a space. It uses Add rather than the setter, so repeated keys like product_category[] collect into multiple values the way ParseQueryString does. A key with no '=' gets an empty value, and empty segments from stray '&' are skipped. The existing assertions on the product form already pin the behaviour: both category values come back in order, and the encoded names and descriptions decode correctly.